The factory methods that build a ChatRenderer currently set it up through a method called Init. The renderer's setup entry point is being renamed, and the factories must call the new name. Chat renderers should keep receiving the same renderer, data provider, control, IDs and group flag as before.

Both CreateChatRender overloads build a ChatRenderer and call renderBase.Init with six arguments: a renderer (an EmotionTextRenderer built from provider.GetEmotions() in the first overload, the caller's ISysRender in the second), then provider, ctrl, myID, destID and isGroup. The setup method on ChatRenderer is being renamed to Inject, probably to make clear it hands dependencies to the renderer rather than starting it. Once the rename lands, these calls to Init will no longer compile, so both have to switch to Inject with exactly the same arguments in the same order.

This is only a call-site update. The construction order and the returned object do not change. I still need to check for other callers of Init across the project, including subclasses or interfaces that declare it, and update them too. A test should confirm that both factory overloads return a renderer whose provider, control, IDs and group flag match what was passed in.